Several methods in UIManager reuse throwaway local names such as TempStr, TempInt and temp, and those names say nothing about what the values hold. The same name TempStr means an array of skins already hinted in one method, an accumulating hint string in another, and a truncated player name in a third. This makes the skin-hint, special-pattern level selection and name-length code slow to read and easy to misread. I want these locals to carry names that describe their role, with no change to behaviour, saved data or the events that get logged.

UIManager has a set of local variables named for their type or for being temporary, not for what they hold. In DetectionIsHadNewUnlockSkin, TempStr is the result of splitting DataManger.HintsOfNewSkinField on commas, and the loop checks each PlayerModelID from PlayerModelStaticDataList against it. A few methods later another TempStr starts from the same field, has each FullUnlockCondition entry plus a comma appended to it, and is then written to PlayerPrefs under "HintsNewSkin" and back into DataManger.HintsOfNewSkinField. In the special-pattern branch, TempInt is a random value from Random.Range(0, 2). It selects which analytics event is logged and also indexes Levels for SceneManager.LoadScene. In the input-name handler, temp counts display width, where CJK characters count 2 and bytes in 0–255 count 1, and TempStr collects the characters that are kept.

Nothing here is broken. The cost is in reading: one name, TempStr, stands for three unrelated things, and an integer called temp hides that it is a width budget checked against 5 and 6. Other scripts in the project are getting the same treatment at the same time, such as gelevelconfigure and doc in EnemyManager, temp in ScenceUIControl, and carAttributeButtonStruct in InitSkinButtonStruct. So this is part of a consistent renaming pass and not a one-off.

I'm choosing names that describe each value's role. The split array becomes hintedSkins, the accumulating string becomes hints, the random value becomes patternIndex because it picks the pattern level and its event, and the name-trimming pair becomes nameWidth and keptName. I considered extracting helpers, for example a method to append hints or one to truncate the name. I'm not doing that here, because it would mix structural change into a pass meant only to change names. Each rename stays inside its own method, so no other file depends on these locals.

The risk is accidentally changing semantics while editing. The comparisons nameWidth <= 5 and nameWidth <= 6 must stay exactly as they are, along with the increments of 2 and 1. The PlayerPrefs key "HintsNewSkin" and the order of appending each entry plus a comma must be untouched. patternIndex has to drive both the event branch and the Levels index, as TempInt does now. I also need to make sure no new name collides with a field or a property inherited from MonoBehaviour. Something like name would shadow a member, which is why the EnemyManager field is moving away from it, and none of the chosen names clash.

Because the behaviour is meant to be identical, a test should pin down the observable outputs. For the name input, a mix of CJK and ASCII characters that exceeds the width budget should be truncated to the same string as before. For hints, after a new unlock the stored "HintsNewSkin" value should be the prior value followed by each new ID and a comma. For the special pattern, a forced random value of 0 or 1 should load Levels[0] or Levels[1] and log the matching event. Beyond that, compiling cleanly is the main check.